The local variable names in the actor animation event handler and in the castle hit logic are vague or misleading, which makes the code harder to read. In the melee hit loop the found health box is just called "component". The spawned flying-enemy projectile is "pObj". On the castle side, a direction vector is called "hits", and the shake vector's name contains an accented letter. Give these variables names that say what they hold, with no change in behaviour, so the damage and projectile code is easier to follow.

In the animation event handler, the melee routine casts a ray with RaycastAll from the owner's right hand along its forward direction. For each hit it looks up an HPBox in the collider's parents and stores it in a local called "component". If one is found it calls CalculateDamage. It then separately looks for a CastleHitObject, so a collider under both takes damage twice. That part stays untouched. The flying-enemy attack instantiates projectilePrefab into "pObj", places it at the GizmoPosition plus its forward vector, and copies the gizmo's rotation. If the projectile has a ParticleCollisionInstance, it tweens it toward the main camera.

I am renaming "component" to hpBox and "pObj" to projectile. In CastleHitObject, "hits" is the normalized vector from the castle to the attacker, so I am calling it toAttacker. The shake vector, whose name contains an accented character, becomes shakeStrength, since it is the strength argument passed to DOShakePosition. I am deliberately not touching the other oddities here. These include calling GetComponent<ParticleCollisionInstance> twice and the double damage for overlapping components. This change is about readability only.

Every name is local to its method. Nothing outside these methods can depend on them, so no other code needs updating, and serialized Unity data is unaffected. Each rename has to cover every use in its scope, so the code still compiles. There is no new behaviour to test. A quick play check should confirm that melee damage, castle shaking and the hit effect, and projectiles flying toward the camera all still work as before.